The PROJ bindings load native PROJ through a hard-coded Debian soname, libproj.so.25. On any machine with a different PROJ version or layout the library fails to load, and coordinate transformations break. Loading should work with whatever PROJ the system provides.

Right now PROJ_LIBRARY is the literal "libproj.so.25", so the DllImport declarations are pinned to one exact soname. That only matches systems that ship PROJ with ABI 25. Anywhere else, such as a different distribution, a newer PROJ, macOS or a Windows bundle, the P/Invoke calls probably throw DllNotFoundException. That would break the Google Maps (900913) projection and the PJ_FWD transforms. The code also keeps PROJ_DATA_DIR pointed at /usr/share/proj. That is a separate concern, so I leave it alone.

I could add more hard-coded sonames or write a custom resolver. The simpler fix is to use the bare name "proj" and let the .NET loader probe its usual platform variants, such as libproj.so and proj.dll. One risk is a Linux system that has only the versioned libproj.so.N and no unversioned symlink. Whether the loader still finds it there needs checking, along with any resolver hook elsewhere in the project. A test should create a PROJ transformation through these bindings, for example as part of the contour-line run, and confirm that it loads and projects without error.